The UI renderer's drawing and layout helpers are getting a new, shorter set of method names across the whole project. This file still calls them by the old names in the confirmation dialog, the awards panel, the hidden-awards divider, award rows, drag-reorder auto-scroll and the toolbar slot layout. Please move every call here to the new names, with no change in behaviour. The dialogs, award list, progress bars, badges and scrolling should look and act exactly as they do now. This matters because mixed vocabularies make the UI code harder to read, and leftover old names will fail to build.

This file is a partial of MainGame. It draws the pending-action confirmation dialog, the awards panel with its hidden-awards separator, each award row (icon, badge, progress bar, drag handle), the drag-reorder edge scrolling, and the spacing of the toolbar slots. Almost every piece of geometry goes through this.ui.Scale, but the separator lines are a literal 1 pixel tall. Drawing goes through FillRect, FillRoundedRect, DrawCenteredText and MeasureText. Scrolling and clipping use HandleScroll, PushClip and PopClip, and colours come from UiRenderer.Rgba and UiRenderer.Accent. The other MainGame partials and the Canvas shop code are moving to the new vocabulary too: Sc, Fill, DrawTextCentered and so on. So this file has to follow, or it is left behind on names that are going away.

The mapping is one-to-one. Scale becomes Sc, DrawCenteredText becomes DrawTextCentered, and FillRect becomes Fill. FillRoundedRect becomes RoundRect and MeasureText becomes MeasureTextWidth. HandleScroll becomes ScrollArea, PushClip and PopClip become BeginClip and EndClip, Rgba becomes Premul, and Accent becomes Cyan. Ink, DrawPanel, DrawWrappedText, DrawText, Button, DrawCheck, DrawScrollHint, DimScreen, SafePrefix and TitleColor keep their names, so I leave those calls alone. Argument lists stay identical everywhere. That includes the scroll id 84 passed with the list and content height, and the clip rectangle saved by the begin call and handed back to the end call.

I could instead keep the old names as thin forwarding wrappers on the renderer and skip touching this file. That would leave two names for every helper. New code would keep drifting between them, and the sibling files are plainly being converted outright. A plain rename at each call site keeps one vocabulary and makes any missed call a build error instead of a silent alias.

A few spots need care, because the new names could hide a change in meaning. Premul suggests premultiplied alpha. Before I swap the four row background colours over, I still need to check that it returns the same Color that Rgba did for (52,74,104,245), (18,20,26,170) and the rest. Otherwise the translucent row backgrounds would shift. The same goes for Cyan against Accent: the badge uses alpha 140 or 240 and the progress fill uses 200. MeasureTextWidth must still return a width, because the separator gap is that width halved plus Sc(8f). Sc must still round to an int in the same way, because several uses depend on that. Math.Max(1, Sc(1.5f)) keeps the handle lines at least one pixel tall. float edge = Sc(28f) widens an int, and Sc(220f) * delta mixes int and float, and both must keep their arithmetic. In the awards panel the begin and end clip calls must stay paired around both the row loop and the floating dragged row, so a rename slip cannot leave the clip unbalanced.

Beyond this file, every other caller in the project has to move in the same step, or the renderer has to keep the old names for now. I should search the whole solution for each old identifier, not only the files I already know are changing.

For tests, the main check is that the build is clean with no old identifier left. After that I would pin down behaviour. The dialog and awards panel rectangles at a fixed scale should come out unchanged, for example a 270-wide dialog clamped by width minus 16 scaled. Each row background and accent colour should compare equal before and after. The progress fill should still give 60 px for 3/10 on a 200 px bar, with nothing drawn at 2 px or less. Edge auto-scroll should still move 220 scaled pixels per second within 28 scaled pixels of either edge and clamp to the content.